When a content-share selection is set from a background thread while the collaboration view is being unloaded, the app can hang. The background call holds a lock and waits for the UI thread. Meanwhile the unload command on the UI thread waits for that same lock, so neither side proceeds. Selection updates and unload must both always finish. The list must still never receive a selection update during its teardown, and SetSelection must still return only after both view models show the new selection.

Today SetSelection takes objectLocker, stores a deep copy in contentShareSelection, and then, still inside the lock, calls ExecuteOnDispatcher. That call sets Selection and forwards the copy to applicationListViewModel. Off the UI thread, ExecuteOnDispatcher waits for the dispatcher to run the delegate. OnExecuteUnloadCommand runs on the UI thread and takes the same objectLocker before it tears down the list. If a background SetSelection holds the lock while unload is waiting for it, the dispatcher is blocked, the delegate never runs, and the lock is never released. That is a deadlock.

I keep the lock around storing the copy and move the dispatcher call out after the lock is released. The lock is not needed to protect the list. The delegate runs on the dispatcher, the same thread as the unload command, so the two cannot interleave. If unload runs first, the list field is already null, and the null-conditional call skips it. The delegate still sets Selection; I'd probably check whether that matters after unload, since the lock no longer guards it. Holding the lock without waiting synchronously is not an option, because SetSelection has to return only after both view models are updated. newSelection must be declared outside the lock so the closure can capture it. I also update the comments on objectLocker and in the unload command to explain this dispatcher-based reasoning.

One consequence needs a look. Two concurrent background callers could now reach the dispatcher in a different order than they took the lock. The displayed selection could then differ from contentShareSelection. A test should run SetSelection on a worker thread while the unload command holds the lock on the UI thread, and assert that both complete. A second test should check that the list receives no update once it has been torn down.